The test file's summary for the Seen class understates its role. It describes only the job list and omits that the class also reads the example's printed show and plays common job openings. Separately, one round-end assertion about settled bricks is clumsy and fails with a poor message. Both should be tidied so the file reads clearly.

The summary comment on Seen currently says only that it covers jobs 1 to 20 of shared/JOBS.md, each in its own run, as a player types them. The class is probably more than that: it reads what the example's show printed and plays the common openings the jobs share. I want the comment to say that first, then keep the existing line about the jobs. A reader should not have to open the class to learn what it does. The existing wording is still accurate, so I am extending it rather than replacing it.

In RoundEndJobs, after the rainbow click, the test asserts that no "settled" brick has length 7. It does this with Assert.Empty over a Where filter. Assert.DoesNotContain with the predicate checks exactly the same thing. Its failure output is clearer, and it is the form xUnit's analyzers prefer. Behaviour stays the same: the check passes exactly when no settled brick is seven long. I need nothing else, because the surrounding PlayerPrefs and wait checks stay untouched.